The test helper that launches a program's entry point through reflection looks up the `Main` method twice with the same binding flags inside one expression. This makes the launch line hard to read. The tests should resolve `Main` once and read cleanly, with no change in behaviour.

In `Ui.Start`, the lambda given to `Run` calls `program.GetMethod("Main", Static | NonPublic | Public)` to get the method to invoke. It then calls the same lookup a second time to check `GetParameters().Length`, which decides whether to pass null or `args`. The two lookups are identical, so the duplication is only noise. I will resolve `main` once, before the `Run` call, as a `MethodInfo` local, and use it inside the lambda. The lookup then happens on the calling thread rather than in the lambda, but a missing `Main` would still fail with a null reference, at the same point inside the lambda.

The same pattern appears in the sibling tests. The P7S signer test looks up `Main` twice across its two `Ui.Run` calls, so I will hoist a single `MethodInfo` there as well. The PDF signer tests repeat `GetType("PDFTrustSigner.Program")` for each `Ui.Start`, so a static readonly `program` field fits there. The existing tests should keep passing unchanged, since none of them depend on when the lookup happens.